Deleting a row or column in a workbook sheet misplaces cell notes and print settings by one position. The rows of data shift correctly, but the note beside the row just before the deleted one is removed while the deleted row's note survives. Print ranges that cover or start at the deleted row also end up off by one. Notes and print ranges should track the data they belong to.

In the expand routine, the data rows already shift correctly. When rows or columns are deleted (negative `insertRowNum`), the same `iBase` is also passed to `ExpandTable0_cs` and `ExpandTable0_print`. Their deletion branches, and probably `delRc_procNode`, treat that value as the first deleted index. `iBase` is one below it, so every style and print decision happens one position too early. I could rewrite each deletion branch to add one internally, but passing `iBase + 1` at the two call sites when `insertRowNum < 0` is smaller. It also leaves insertion untouched. I'll put a comment there saying what the value means on delete.

Shifting the base breaks the print branches that had adjusted `oldR2` around the old value. The branch that sets the end attribute to `oldR2` now needs `oldR2 - 1`. The one that sets the start to `oldR2 + 1` now needs `oldR2`. The existing rule that drops `r2` when it is not greater than `r1` still covers ranges that collapse. `delRc_procNode` probably needs a look to confirm it already counts from the first deleted index.

The test should delete row 8 with notes beside rows 7 and 8. Row 7's note must stay, row 8's must go, and the old row-10 "Total" note must land on row 9. Print props spanning 7..9 and 8..9 should become 7..8 and a lone r1 of 8.